Once a recording on a device is stopped, a second recording on that same device never starts. The device is treated as still busy until it is fully torn down. Starting again after a stop should begin a fresh recording. A start while one is still running should still be ignored.

Right now _StartRecord keys the recorder by the video ID, or by the audio ID when only a microphone is connected. It returns early whenever _recorders already holds that key. StopRecord probably only marks the RecordManager as stopped and leaves the entry in the map. So a stop followed by a start on the same camera silently does nothing. I don't want to make StopRecord drop the entry. StopAllRecord seems to rely on stopped recorders still being there to report their files. Instead, when the key exists I check the recorder's Stopped flag. If it is still running, I return as before. If it has stopped, I remove it, call Module1.ReleaseRecord, and start a new recorder. The doc comment on _StartRecord needs updating to match.

The test records one.avi from 0 to 1000 and stops it. It then starts two.avi at 2000 and tries three.avi at 2500 while two is running, then stops at 5000. It should check that two.avi reports "duration 3000" and that three.avi never appears. It should also check that StopAllRecord at 6000 returns only two.avi's path, so the released first recorder is no longer listed.